The test harness for the game works out where the game keeps its saves in several places, and each place builds the same isolated-storage lookup by hand. If one copy drifts, the helpers that seed, read and wipe saves could end up in different stores. One shared definition is wanted.

Today the GamePlay setup path, when freshSaves is set, calls IsolatedStorageFile.GetStore with the User and Assembly scopes and deletes every file it lists. Save and Saved in the other partial of GamePlay each repeat that exact GetStore call on their own. All three have to agree on where the game's saves live, and nothing enforces that. I will give the partial class one static Store property that returns that store, and have Save, Saved and the freshSaves wipe all go through it. I am making it a property that calls GetStore each time, not a cached field, so each call still gets a fresh store object as it does today, and no shared instance is held across tests.

The System.IO.IsolatedStorage using is no longer needed in this file. Another file that no longer uses System.IO or System.IO.IsolatedStorage probably loses those imports too. A test should show that a save written with Save is gone after a run with freshSaves, and that Saved then returns null for it.